Tapping "edit" on a saved RFID card in the RFID list should open the card's edit page in edit mode. The page should already hold the card's number, its comment, and whether it is a Plug&Charge card. Today this call no longer matches the edit page's constructor, so the list can't open existing cards for editing.

The edit tap handler marks the card as NFC when `rfid.Type` equals `RfidType.PnC`. It then pushes `RfidEditPage` with the named arguments `add`, `rfidnumber`, `comment` and `isNfc`, followed by the positional `false`, `""` and the `rfid` object itself. As I read it, the edit page's constructor now calls these parameters `isEdit`, `placeHolderValue`, `placeHolderComment` and `isPlugnCharge`, so the old names no longer bind. The old `add:true` was also a misleading name for what is really an edit. I'll keep named arguments rather than going fully positional, since they document which value is the placeholder and which is the comment. Because trailing positional arguments follow them, the named ones must stay in declaration order; I'll confirm that against the constructor.

The `LanreDex.Constants` using looks unused here. I'll drop it after checking that nothing else in this file references it, and I'll look for other callers of `RfidEditPage` that still use the old names. A test should cover both card types. Editing a PnC card should open the page in edit mode with the card's value and comment prefilled and the Plug&Charge flag set. Editing a non-PnC card should open it with the flag cleared.